The gate-scan helper is hard to read because of its variable names. In the multi-ticket check, the list that collects failed scans is called `results`. In the single-scan check and in `CheckGateScan`, the boolean that means "the scan failed" is called `result`. A reader has to rely on a comment to learn that "result true" means failure, and that "results" holds only failures. Please rename these so each name says what it holds. Behaviour, messages and dialogs must stay exactly as they are. This is part of a wider naming cleanup across the helpers.

`CheckMultipleAdmissionTickets` loops over the scan items and builds a `pti=` scan string for each one. It calls `CheckSingleGateScan`, which returns true when the reply carries an Error or a Warning. True outcomes go into a list named `results` and false ones into `successes`. If `results.Any()`, the failures are grouped by message text and shown in one Critical dialog whose header counts `results.Count()` as FAILED. The method then returns, so `showSuccess` is ignored. Inside `CheckSingleGateScan`, the failure flag is a local `result`, which sits next to the out list `results`. That list is deduplicated before the method returns. `CheckGateScan` stores the return value in `result` too and checks `if (result)` twice: once to append device and usage detail, and once to choose the Critical dialog.

The trouble is purely semantic. `result`/`results` reads as neutral or even positive. The existing comment "failures go to results" exists only to make up for the misleading name. Having `result` beside `results` in `CheckSingleGateScan` also makes it easy to mix them up. Renaming the list to `failures` and the boolean to `failed` makes the code describe itself. The comment then becomes "failures go to failures and passes go to successes", which is a bit redundant but still correct.

I could have inverted the return value of `CheckSingleGateScan`, so that true means success, and renamed the method to match. The codebase hints at that option. It would change the contract for every caller, though, and I am not certain `CheckMultipleAdmissionTickets` and `CheckGateScan` are the only ones. A caller I miss would silently flip its logic. Keeping the true-means-failure convention and fixing only the local names has no such risk. The out parameter named `results` inside `CheckSingleGateScan` is part of the signature, and callers already bind it as `messages`, so I leave it alone. Renaming only the local `result` removes the collision.

There are no new edge cases, because nothing about the control flow changes. I do need to catch every use of the old names. That means the list declaration, the `Add`, the `Any()`, the `GroupBy`, and the `Count()` in the dialog header string in the multi-ticket method, the declaration and the `return` in `CheckSingleGateScan`, plus the assignment and both `if` checks in `CheckGateScan`. If I miss one, the code will fail to compile rather than misbehave, which is reassuring. The same cleanup goes on in sibling helpers, such as `allEitable` to `allEditable`, `skipChildern` to `skipChildren`, and `original` to `inField`. Those are separate and local to their own files.

A test should confirm that behaviour is unchanged. Take a batch where some scans return an Error or a Warning and the rest do not. The dialog header should report the failed count and the succeeded count correctly, and identical failure messages should collapse into one group. A reply with only a Message should still count as a pass. For a single failed scan, `CheckGateScan` should still show the Critical "FAILED" dialog with the device and usage detail appended.